Switching the printer from fiscal (ECF) to non-fiscal and reactivating it fails. The fiscal instance left from the earlier activation is still present, so the consistency check after activation rejects the NAOFISCAL request even though the non-fiscal device came up fine. Reactivating the fiscal printer also never releases the previous fiscal instance before opening a new one, unlike the non-fiscal path. Separately, the coupon-query method only catches ACBr exceptions, so any other failure escapes instead of coming back as a return code and message. The printer should switch types cleanly, and failures should always be reported through the return fields.

Today Ativar creates a new clImpressorFiscal in the ECF branch without touching whatever xFiscal held before. In the NAOFISCAL branch it deactivates and replaces xNaoFiscal but leaves xFiscal alone. The final check compares xTpImp against ECF if xFiscal is non-null, and against NAOFISCAL otherwise. So after any earlier fiscal activation, a non-fiscal request sets RetNumero to 1 even though activation succeeded. The old fiscal object also probably keeps its port open, which can clash with the new device on the same port.

I'll make the non-fiscal branch call Desativar on an existing xFiscal and then null it, so the check sees the right type and the port is freed. In the fiscal branch I'll call Desativar on an existing xFiscal before replacing it, mirroring what the non-fiscal branch already does for xNaoFiscal. I won't clear xNaoFiscal when switching to fiscal. The check tests xFiscal first, so a leftover non-fiscal instance doesn't break it. That is an asymmetry, and the class doc comment and the inline comments need updating to describe it exactly. I could instead reorder the check to look at xNaoFiscal, but that would just move the stale-instance problem to the other direction. I'm leaving the check as it is.

In the coupon-query method I'll widen the catch from ACBrFramework.ACBrException to Exception, so unexpected errors also land in RetNumero = 1 and RetTexto. Tests should cover three cases: activating ECF then NAOFISCAL returns success and leaves xFiscal null; activating ECF twice deactivates the first instance; and a non-ACBr exception in the coupon query comes back as RetNumero 1 with its message.